The in-app product enum only covers Unknown and the older entries, including Subscription. There is no way to represent the monthly, yearly and lifetime premium products, so purchases of those cannot be matched to a product. Each needs its own value tied to its exact store product id, and unmatched purchases should still fall back to Unknown.

The enum currently has Unknown = 0 as the fallback when nothing matches, and Subscription = 2, which carries a short StringValue of "hermes_premium". I am adding MonthlyPremium, YearlyPremium and LifetimePremium as 3, 4 and 5. Their EnumMember values are numeric strings, as on the existing members, so the mapped values stay stable if a member is renamed. Each one carries its full store id, such as com.velrivik.projecthermes.inappproduct.premium.monthly, in a Description attribute. That requires importing System.ComponentModel. I am also giving Unknown a Description of "Unknown" so that any description lookup returns a value even for the default. Subscription keeps its StringValue, and I am not changing how it is mapped.

The main risk is that these strings are matched against past purchases. I am adding a doc comment warning that editing an id breaks matching for purchases made under the old one. The methods in InAppProductExtensionsMethods still need a look, to confirm that they resolve products by Description or to extend them so they do. Tests should pin the exact Description string and EnumMember value of each new member, and should check that an unrecognised id resolves to Unknown.